The same namespaces are written two ways throughout this file. Many calls spell out full names such as System.IO.Path, System.IO.File, System.Net.Http.HttpClient and System.Drawing.Imaging.ImageFormat. Nearby code uses File, Directory and FileInfo unqualified. The mix makes the archive-building and conversion code noisier than it needs to be, and it is inconsistent with the rest of the class. I would like these references to use the short form, matching the surrounding style. This is purely a readability cleanup: the app should build and behave exactly as it does now.

The class mixes qualified and unqualified references to the same types. The shared httpClient field is declared with the full System.Net.Http.HttpClient name. The output path for the zip is built with System.IO.Path.Combine, yet the very next statement checks it with a bare File.Exists. The image-collection loop, CreateZipFile, the size-reporting method and the WebP fallback do the same thing with Path.Combine, Path.GetDirectoryName, Path.GetFileName, Path.ChangeExtension, System.IO.File.Exists and System.Drawing.Imaging.ImageFormat.Png. Directory.Exists, Directory.CreateDirectory and FileInfo already appear unqualified in the same blocks, so the long forms add noise without carrying any extra meaning.

Because those unqualified File, Directory and FileInfo references compile today, System.IO is already imported. The risk lies with the other two namespaces. Before I shorten HttpClient and ImageFormat, I need to confirm that the file's using directives include System.Net.Http and System.Drawing.Imaging. If either is missing, I add the directive instead of leaving that one call long. I will not introduce aliases or a helper for path building. The goal is only to match the style the file already uses.

The main edge case is name ambiguity. Path is a common short name. If the project references a UI framework, another Path type could be in scope, and the short name would then fail to resolve or resolve to the wrong type. That is probably not the case here, but it still needs a look at the using list. ImageFormat and HttpClient are less likely to clash, though the same check applies to them. Once everything resolves to the same types, the runtime behaviour is unchanged. The single static HttpClient is still shared. The zip path is still zipTarget combined with zipName plus ".zip". Eagle image paths are still {Library}/images/{ID}.info/{name}.{ext}. The output directory is still created when missing, entry names still come from the file name, and WebP conversion still swaps the extension through UniqueEntryName. The PNG fallback still saves with the PNG format.

Nothing else in the project should need to change, since these are private uses inside one class. I will scan the rest of the file for any remaining System.IO. or System.Drawing.Imaging. prefixes I have missed, so the cleanup is complete rather than partial. I will leave the Japanese and English comments and the console messages untouched.

For testing, the important guarantee is that behaviour does not move. The project must build cleanly with no new ambiguity errors. A quick end-to-end run should still produce the same archive. That means zipping a few Eagle items, one of them missing from its .info folder, with WebP conversion both on and off. The entry names, the missing-file log line and the reported zip size should all match what the current build produces. If an automated test exists around CreateZipFile, asserting the entry list of the resulting archive is enough to pin this down.